In the code that collects the upstream and downstream line features connected to a point feature, the flag deciding whether each connected feature is kept is named `boolValidPoint`. That flag actually records whether the current item is an edge (line) that passes the optional table-name filter. It says nothing about the point. The misleading name makes the filtering logic harder to read and review. It also invites mistakes when someone later edits these loops. Please rename it so it describes what it tracks. Behaviour must stay exactly the same in both the upstream and downstream branches.

Both branches walk a list returned by `GetListOfUpstreamFeatures` or `GetListOfDownstreamFeatures` for `point_feature`. For each entry whose `Parent.FeatureType` is `enumFeatureType.Edge`, they set a flag to true. If `line_feature_table_name` is non-empty, they clear the flag when `Parent.Name` does not match it under `string.Equals`, which is case-sensitive by default, as the comment says. When the flag is still set, they lazily create `list_of_line_features` and add the feature. The flag is called `boolValidPoint`, yet every decision it encodes concerns a line. A reader skimming the loop could reasonably think some property of the point is being checked.

I'm renaming it `boolValidLine` in both places. Each branch declares it locally inside its own `if` block, so the two renames are independent and there is no shadowing or cross-branch use to worry about. I considered folding the flag away entirely, for example by computing the condition inline in the `if`. That would restructure logic that currently mirrors itself across the two branches. The request is only for clarity, so a pure rename is the least risky way to give it. The lazy list creation, the progress `percent` handling and the edge-type check all stay as they are.

Since the variable is local, nothing outside these blocks refers to it. The compiler will catch any missed occurrence, because a stray `boolValidPoint` would no longer be declared. No other file needs to change. A test should pin down unchanged results in both directions. Given mixed edge and non-edge connected features, only edges come back. A non-empty table name keeps only exact, case-matching parent names. An empty name keeps edges from every table.